In the flash driver code of the FPGA updater, the local byte that receives the flash's flag status register is called `ucFlaglastateRegister` everywhere it appears. That name is garbled. It matches neither the register it holds nor the `FlashReadFlagStatusRegister` call that fills it, so anyone reading the erase, program and address-mode checks has to work out what the variable means. The wanted outcome is consistent, readable naming of that value wherever the flag status is read and tested, with no change in behaviour. Similar misnamed dialog variables in the main window, such as an open dialog called `saveDialog`, should be tidied the same way.

Several methods in this file follow the same pattern. They declare a local byte initialised to 0 and wait with `WAIT_TILL_Instruction_EXECUTION_COMPLETE(1)`. They pass the byte by ref to `FlashReadFlagStatusRegister` and call `FlashClearFlagStatusRegister`. Then they test bits against `SPI_FSR_PROT` together with `SPI_FSR_ERASE` or `SPI_FSR_PROGRAM`, and return `Flash_SectorProtected` when both are set. The two erase routines (sector and subsector) and the two program routines all do this. One more spot, where `NumAddrByte` is decided, reads the same register and checks bit 0x01 to switch to 4-byte addressing.

In every one of these places the local is named `ucFlaglastateRegister`. What "lastate" is meant to be is unclear. The register is the flag status register, and the read function already says so. The problem is only readability: the name hides what the bit tests are checking, and the unchanged code around it does not depend on the name.

The fix is to rename the local to `ucFlagStatusRegister` in each method. That keeps the existing Hungarian-style `uc` prefix and mirrors `FlashReadFlagStatusRegister`. I could instead pull the read-clear-test sequence into a shared helper, since the code clearly repeats it. That would change structure and control flow in functions that talk to hardware, and it is more than this cleanup calls for. I am also leaving the odd spacing and the retval handling alone.

Edge cases are few because this is a pure rename. Each declaration is a method-local, and the address-mode one sits inside an else block, so there is no shadowing or collision to worry about. I need to catch every use: the declaration, the ref argument, and both operands in each condition. A missed one would fail to compile rather than misbehave silently, which makes the rename self-checking. The 0x01 test and the PROT/ERASE and PROT/PROGRAM pairings stay exactly as they are.

Alongside this, the main window's `Source_Button_Click` and `Sink_Button_Click` create an `OpenFileDialog` but call it `saveDialog`. That is the same kind of misleading name, so I rename it to `openDialog` there. The filter, the `DialogResult.OK` check and the assignments to `optInfo.SourceBinFile`/`SinkBinFile` and the status labels stay the same.

For testing, there is no new behaviour to pin down. The check is that the project builds and that erase and program still report `Flash_SectorProtected` only when both the protection bit and the operation bit are set. Address-mode detection should still select 4 bytes when bit 0 is set. If a hardware or mock SPI harness exists, a before-and-after run of erase, program and address detection with the same register values would confirm that nothing moved.